Dragging on the circle spins it faster and faster the longer the drag goes on, instead of turning it in step with the mouse. The rotation should follow how far the pointer has moved from where the touch began. A second touch should also start fresh, not carry over state from the previous drag.

Each update, the code measures the distance from Start_Pos to the current mouse position and divides it by 20 to get mag. Whenever mag differs from prev, it adds or subtracts the whole of mag from the current z angle. Because mag is the total drag so far, not the change since the last frame, every frame that moves re-applies the full distance. The turn piles up and speeds away. The fix is to apply only the change, mag minus prev, in both the subtracting branch and the adding branch. That keeps the net rotation equal to the total drag divided by 20.

Once prev holds meaning across frames, it has to be reset to 0 in CircleTouchStart. Otherwise a new touch would be measured against the old drag's magnitude. A test should drag in two steps and check that the angle after the second step reflects only the extra distance. It should then confirm that moving the mouse after CircleTouchEnd leaves the angle alone.